The pet window fails to build: its three calls that show the gain-way guide (pet equipment, pet food and skill books) pass arguments by names that `GainWayGuide.ShowGainWayGuide` does not declare. The project has to compile again so the pet screens can be used and tested. Each guide must get the same values as before: guide type, resource type and index, the show flag, the target object, the talk-box object and the callback. Nothing visible to players should change.

In `PetWindow`, each call to `GainWayGuide.ShowGainWayGuide` uses named arguments: `gTutorialIndex`, `resType`, `resIndex`, `bNeedShow`, `obj`, `talkBoxObj` and `callBack`. The method declares its parameters as `eType`, `resType`, `resIndex`, `visible`, `obj`, `parentObj` and `action`. Four of the names (`gTutorialIndex`, `bNeedShow`, `talkBoxObj`, `callBack`) do not exist on the method, so C# rejects all three calls at compile time. The values themselves are right. Only the labels are wrong.

One option is to rename the method's parameters to match these callers. I would rather not. Other callers may already use the current names, and renaming could break them. I will pass the arguments by position instead. The order the callers write them in is the same as the declared order: guide type, resource type, resource index, show flag, object, talk-box/parent object, then the callback. So passing them positionally keeps the meaning exactly, and the callers no longer depend on what the parameters are called.

I also need to keep each call's own expressions unchanged:
- the `(int)` casts on the resource type,
- `foodIndexList[0]`,
- the negated flags `!bHaveFood` and `!enough`,
- the same object passed twice as both object and talk-box object,
- the trailing `(bool bBack) =>` lambda, which still lands on the `action` parameter.

Alongside this, `ShowGainWayGuide` gains default values for everything after the guide type. That probably suits shorter calls elsewhere, and it does not affect these full calls.

To verify, the project should compile. Each guide should then behave as before. When the resource is missing, the guide shows and the callback receives `bBack`. When the flag is false, the method takes its `visible == false` branch.